Penalty transactions written by the penalty run are always stamped with the moment the job happens to run, not the date the run is meant to apply to. Posted dates should match the run's intended transaction date so history and backdated reversals line up.

This block builds the insert parameters for a penalty transaction. It passes the key, the amount, the user, the designator and the type from the caller's state. @TransactionDate is the exception: it is always DateTime.Now. A backdated run, or a reversal rerun later, therefore posts at the wrong date. The fix is to pass TransactionDate, which is probably a member next to TransactionAmount and TransactionDesignator, the same way the other values are passed. I don't want to compute the date inside this query.

I still need to check every caller that builds this object. Each one must set TransactionDate, or a default could slip in. If something else sets it, I should confirm it still defaults to the current time where no run date applies. The related reversal filter makes reruns skip line items that this run has already reversed, and the activity-cleanup filter keeps the activity of penalties that still leave a penalty or interest balance. A test should post with a fixed past date and assert that the stored date matches it.